The jump-circle spawner compares the random roll against bare numbers 1 and 2 to decide whether a circle is a Hundun circle or an item circle. Those magic numbers can silently drift from the meaning of CircleType, so the check should be tied directly to the enum.

In the spawning code, currentCircle is picked at random from listCircles, and getCircleType comes from Random.Range(0, 3), so it is 0, 1 or 2. A value of 1 turns on child 0, turns off child 1 and sets CircleType.Hundun. A value of 2 turns off child 0 and turns on child 1, probably for the Item type. Anything else goes to the remaining branch. The literals only work if the CircleType enum puts Hundun at 1 and Item at 2. I plan to compare against (int)CircleType.Hundun and (int)CircleType.Item so the branch names its own meaning.

This assumes the enum values really are 1 and 2. I still need to check the CircleType declaration, and if it isn't ordered like that, give it explicit values. If that happens, the range upper bound of 3 must still cover all types. Other places in the project that compare circle types to raw ints probably need the same cleanup. A test should confirm that rolls of 1 and 2 map to Hundun and Item with the right child visible, and that 0 falls through to the default.